Outgoing Modbus frames are not displayed correctly in the communication log panel. The panel's tagging, colouring and body-text rules look for a "send" message type. That type probably does not match the one the rest of the project uses for transmitted messages, which pairs with the received type Rmsg. The result is that sent frames are either not handled at all or fall through to the default green SUCCESS style. Transmitted frames should be tagged [SEND], shown in blue, and show their command bytes, just as received frames do.

The log renderer builds a bracketed tag, a body colour and a body text from `msg.type`. It tests for `MsgType.Send` in three places: the tag chain that yields "SEND", the colour chain that yields pure blue (0, 0, 255), and the condition that replaces `LogStr` with the command string for Send, Rmsg and Fail. The received side is written as `MsgType.Rmsg`. The transmitted counterpart the project uses is probably `MsgType.Tmsg`, so `Send` is either missing from the enum, which breaks the build, or is never set by senders. In the second case a transmitted message gets none of the three branches. It drops to the catch-all "SUCCESS" tag and green colour, and shows `LogStr` instead of its command.

The fix is to compare against `MsgType.Tmsg` in all three places. I don't want to add a `Send` alias to the enum or map one value onto the other. That would leave two names for one concept, and the Rmsg/Tmsg pair already reads consistently. All three sites must change together. If one is missed, a sent frame could be tagged SEND but coloured green, or lose its command body. I still need to check that nothing else in the project refers to `MsgType.Send`.

A test should log one message of each type and check the result. A Tmsg message should get "[SEND]", blue text, and the command-string body when `cmd` is present, while still going through the `cmd == null` branch correctly. Rmsg, Hint, Warn and Fail should render exactly as before, and any other type should still fall back to SUCCESS in green.